On lion scenes 11 and 12, the hint tells the player to catch 11 and 12 thieves. The level actually completes after 8 and 10 catches. The hint should give the real number, so players aren't misled about what finishing the level takes.

In GamePlay.Start, each scene index from 1 to 12 sets its own TotalEnmyes and HintLabel text. For index 11 the hint says "Caught 11 Thief…" but TotalEnmyes is 8. For index 12 the hint says 12 while the count is 10. The text seems to have been filled in from the scene number instead of the target, and a comment even records the mismatch. EnemyesLabel is set from TotalEnmyes, so the counter on screen already disagrees with the hint.

I'm changing the hint strings to match the counts, not the other way round. That keeps how long these levels play, and the fix is cosmetic. The comment that records the mismatch goes too. I should still check the other scenes' hints against their counts.

The host needs a lion entry point so the scenes can be driven. A test should start scene 11 and check that both the hint text and EnemyesLabel say 8.